The product certificate data class leaves database connections open. Its insert, update, delete, list and position-update methods all catch and swallow exceptions, and on success or failure the connection they opened is often never closed. Under load this probably drains the connection pool and later operations fail or hang. The insert, update and delete paths also keep their connection open while the position-update helper runs. Every one of these methods should close its connection, whether it succeeds or throws, and release it before the position update runs.

Each of these methods opens `conn`, runs a command inside a try block, and has a `catch (Exception)` that does nothing. If the command throws, nothing closes the connection. On the success path I can't find an explicit close either in the code around the command calls. The methods that call `_UpdatePosition(mfk_PROD_base_Product_id, this.__PROD_base_Product_Certificate_id)` after `ExecuteNonQuery` still hold their connection during that call. The helper probably opens its own connection, so each call holds two at once, and that speeds up pool exhaustion.

I want to add a `finally` block to each method that closes `conn` when it is non-null and its `State` is not `ConnectionState.Closed`. That covers the throw path and any success path that forgot to close. In the three methods that call `_UpdatePosition`, I'll also call `conn.Close()` right after the command finishes and the output parameter is read. That releases the connection before the helper runs. The insert path reads `@PROD_base_Product_Certificate_id` from `cmd.Parameters`, which still works after the command has executed. Closing first changes nothing there, but the read must stay before the close.

I could wrap everything in `using` blocks, but `conn` looks declared outside the try and is referenced in ways I'd rather not restructure. A `finally` with a state check is the smallest edit. The state check keeps the early close and the `finally` from conflicting, since closing twice is harmless but the guard makes the intent clear. I'm leaving the swallowed exceptions and return values as they are. A test should run each method with both a passing and a failing command and assert that the connection ends up `Closed`. For the three methods that call `_UpdatePosition`, it should also assert the connection is closed by the time that helper is called.